Many designer forms and controls in the WinForms view project create their own stock resource manager inside InitializeComponent. Resource lookup therefore cannot be controlled from one place. Every form should get its resources through one shared project-level manager, so loading behaves the same everywhere.

Today each InitializeComponent builds a plain System.ComponentModel.ComponentResourceManager keyed on its own type, such as ApfinoAisCheckAccountAndServiceWizardView, BackupSheet or LogView. Any policy for finding those resources would have to be repeated form by form. Some forms, like BackupSheet and RestoreFirmSheet, create the manager and never use it. I want one type in Optima.Common.View.WinForms.Properties, PlaceholderComponentResourceManager, that derives from ComponentResourceManager and takes the same Type argument. Then I change only the constructor call.

Because it derives, the declarations typed as ComponentResourceManager keep compiling, and calls on resources still bind. LogView uses var, so it will pick up the derived type, which is harmless. I write the name with global:: because these files live in nested namespaces like Optima.Common.View.WinForms.Controls and .KSeF, where a partial name could resolve wrongly. The same swap probably has to go into further designer files too. A test should open representative forms and confirm their resources still apply. The designer may regenerate the stock call, so later edits need watching.